The licensing client's duplex named-pipe connection to the service does not survive idle periods. The receive timeout is currently zero. The session needs to stay open between calls so that licence-change notifications still reach the client, even when nothing has been sent for a while.

CreateBinding builds a fresh NetNamedPipeBinding for every attempt. It sets close, open and send timeouts of one minute, and its doc comment says ReceiveTimeout of zero is deliberately kept. In WCF, ReceiveTimeout bounds how long a session may sit idle waiting for the next message. At zero, the duplex channel probably faults or is torn down almost as soon as it goes quiet. After that, callbacks from the service have nowhere to land, and the client has to reconnect before its next call.

I will set ReceiveTimeout to TimeSpan.MaxValue and rewrite the comment to say why. A large finite value, such as the framework's usual minutes-scale default, would only move the problem: a client that sees no licence changes for longer than that would silently lose its notifications. The other timeouts stay at one minute, so a stuck open, send or close still fails. The cost is that idle time no longer ends a session. Detecting a vanished service then depends on the pipe faulting, which probably happens when the server side closes, but the channel-fault handling should get a look. A test should show that a connection can sit idle and still receive a callback afterwards. At minimum, it should assert that the binding's receive timeout is infinite.